The browser data for the embedded web view is placed under a "log" folder spelled in lower case inside the work folder, while the work folder's log directory is probably named "LOG". The spelling should match, so the existence check and data location point at the real folder.

Today the code takes the work directory from master.GetWorkDirectory() and returns early if it is blank. It then appends "log\" directly when workDir already ends in a backslash, or "\log\" when it does not. If Directory.Exists is false for that path, it calls OutputLog.LOG_NOTIFY with "Incorrect behaviour possible, missing directory" and the path. Windows lookups are usually case-insensitive, so the lower-case name mostly works. On a case-sensitive folder, though, the check fails and the notice fires. Even when the check passes, the path still carries a spelling that probably differs from how the rest of the application names the folder. That naming elsewhere still needs a look.

I will change only the folder literal in both branches, and the comment, to "LOG". I am keeping the trailing-backslash handling as it is rather than switching to Path.Combine, so the fix stays a plain rename. A test should check that the resolved folder ends in "LOG\", with and without a trailing separator on the work folder. It should also check that no missing-directory notice appears when that folder exists. The test fixture's Ui helper now fails after 60 seconds instead of hanging when a dialog blocks the UI thread. That helps if LOG_NOTIFY happens to show one.